The holiday brush in the calendar constants is named as if it were a linear gradient brush, but it is a solid color brush like its neighbours. The misleading name confuses anyone reading or using the palette. Rename it so it matches the others' solid-brush naming.

Right now the static field HolidayLgb is declared as a SolidColorBrush and is assigned a new SolidColorBrush built from c.HolidayColor, next to SundayScb and SaturdayScb, which are built the same way. The "Lgb" suffix suggests a LinearGradientBrush, and this file does deal with gradients (the animated today gradient is set up right after), so the wrong suffix invites the reader to expect gradient behaviour that isn't there. I'm renaming the field to HolidayScb rather than changing its type to a gradient. The value really is a single colour, so the name should follow the existing Scb convention.

The type and the brush construction stay exactly as they are; only the identifier changes, in both the declaration and the assignment. Every place in the project that reads HolidayLgb, probably in the day-cell rendering and any XAML bindings, still needs to be found and updated, or the build or bindings will break. Beyond compiling, a test should check that holiday cells still get the brush from the configured holiday colour.